The script analysis view model carries noise that makes it harder to read. Some calls spell out full namespaces, such as `MA2Workbench.Services.ThemedMessageBox` and `System.Windows.Application`, where the short names should already resolve. Uses of `_projectRoot` carry null-forgiving operators that add clutter. I want the class to read consistently across its partial files, with short names and without needless null suppression, and with no change to how importing, deleting or reordering cues behaves.

`ScriptAnalysisViewModel` is split across several partial files. In a few places it still uses the long form of names. The delete-script confirmation calls `MA2Workbench.Services.ThemedMessageBox.Show`, and the `ImportOwner` helper in another partial file goes through `System.Windows.Application.Current`. The import path and the project-timeline branch of cue reordering both write `_projectRoot!`: import does it when capturing `root`, and reordering does it when calling `ProductionWorkflowStore.Open`. None of this changes behaviour. The `!` only silences the compiler's nullable analysis, and a fully qualified name binds to the same type as its short form. The cost is readability, and the class looks inconsistent from one file to the next.

I'll shorten the names and drop the two `!` operators. Before I do, I need to check some things. Each file must already import the namespace that `ThemedMessageBox` lives in. `Application` must not clash with another type of that name in scope, for example one from the `Core` namespace that the other partial file references. For `_projectRoot`, I need to look at how it is declared. If it is nullable, removing `!` probably brings back a nullable warning at those two call sites, and I should decide whether that is acceptable or whether the earlier guards, like `EnsurePersistentProject()`, should narrow it instead. I won't add any runtime null checks, because that would change behaviour, and this is meant to be a cleanup only.

No new test is needed, because runtime behaviour stays the same. The real check is that the project still builds without new ambiguity errors or unwanted nullable warnings. The existing flows should also still work: importing a script, deleting one behind the confirmation dialog, and moving a cue on the project timeline.